Under Mono, evtalio treats a change in a file's access time as an outside edit. The prompt that says the file changed on disk can therefore appear when nothing was written, for example after the editor touches the access time on load or before a run. Today each caller has to switch the file watcher off around the touch. The editor should react only when the file's content has actually been rewritten, so that false alarms stop.

Right now the loading routine turns fileSystemWatcher1 off at the start and back on once the file is loaded. The run paths in the main form also flip EnableFileSystemWatcher off and on around File.SetLastAccessTime. fileSystemWatcher1_Changed only checks the updating flag. That approach is brittle, because every place that touches the access time must remember the dance. It also does not help when something else, such as another process, changes only the access time.

I plan to record the file's last write time in a field, lastWrite, right after the watcher is enabled on load. In the Changed handler I will return early when File.GetLastWriteTime still equals lastWrite, and otherwise update lastWrite before prompting. With that check in place, the watcher toggles in the load routine and in both run paths are no longer needed. The save path probably also has to refresh lastWrite, or saving our own file would look like an outside write. That still needs a look. A test should show that setting only the access time raises no prompt, while a real external write still does, and does so only once.